When the phone handoff sheet is rebuilt, for example after the QR code is refreshed or a new code is requested, the countdown label can crash or fail to show. WPF complains that the element already has a logical parent. The sheet should rebuild cleanly every time, with the expiry countdown visible and still updating.

In the QR branch of the sheet build, the code sets `countdown.Text` and then wraps `countdown` in `Ux.Group("pos-phone-handoff-expires", ...)`. That group sits inside a new `Ux.Column` each time. The `countdown` TextBlock looks like a shared instance that outlives one build, probably so the timer can keep updating it. On the second build it is still a child of whatever container the earlier build placed it in. WPF does not allow an element to have two parents, so adding it again fails.

I could create a fresh label on each build, but then whatever updates the countdown would need to be given the new reference. The less invasive fix is to detach the label from its old parent before placing it again. I'll write a small helper that checks the parent type. A `Panel` gets the label removed from its `Children`. A `Decorator` gets its `Child` cleared. A `ContentControl` gets its `Content` cleared. On the first build there is no parent, so the helper does nothing. I still need to look at which container `Ux.Group` actually puts the label in, to make sure one of those three cases matches it. A test should build the sheet twice with the same label and check that no exception is thrown and the label ends up inside the new tree.